The gate checks no longer build against the kernel's journal model. The posted journal header now calls its document number DocNo and its counterparty CounterpartyName, not DocumentNo and Reference. The supplier-bill journey has to read the new names so it keeps proving three things: the bill is posted under the supplier's invoice number, the supplier is the counterparty, and the date is right.

The supplier-bill journey finds the posted header with FirstOrDefault over GetJournalHeaders(), matching on DocumentNo == "INV-4471". FirstOrDefault yields a default header rather than null, so the journey compares the number again to confirm the bill landed. It stops early if the number doesn't match, and then checks Reference for the supplier name. The kernel has renamed these members. Elsewhere JournalDraft now takes DocNo, DocDate, PostingDate, SourceDocumentId and Description, and the bill draft takes CounterpartyName instead of SupplierName. So the header reads here have to follow: DocumentNo becomes DocNo, and Reference becomes CounterpartyName.

This is a rename only. The default-header comparison, the early return and the message text all stay as they are. The supplier-name check should read CounterpartyName, with "none" as the fallback when it is null. That keeps the check pinned to "Vertex Elevator Services LLC" as the counterparty rather than to some unrelated reference field. The same sweep touches the other gate partials: PostingEngine's user parameter, FillPeriods(overwrite:), the VatTreatment and PdcState values, and Entity's extra argument. Those probably need a build to confirm nothing is left. The test still pins the document number, the counterparty, the source type "supplier_bill" and the invoice date.